The CD401 Multi Repeater form is hard to read and maintain. Almost every call carries a redundant explicit cast: child controls are cast to Control before they go into Controls.Add, delegates passed to Invoke are cast to Delegate, the owner is cast to IWin32Window for ShowDialog, resource images are cast to Image, the file stream is cast to Stream, and a null is cast to IContainer. The casts add noise, hide the real logic, and make future edits to the designer-style layout code awkward. Please tidy the form so it reads like normal hand-written WinForms code, with identical behaviour.

The form class is full of explicit upcasts that the compiler would do on its own. The field `components` is set to a null cast to `System.ComponentModel.IContainer`. The file upload path wraps a `FileStream` in a `BinaryReader` after casting it to `System.IO.Stream`. Every cross-thread UI helper (`enableDownloading`, `stopSending`, `updateProgress`, `updateStatus`, `updateStatusUp`, `updateStatusBoot`) builds a `MethodInvoker` and casts it to `System.Delegate` before passing it to `this.Invoke`. `selectComPort` casts `this` to `IWin32Window` for `ShowDialog`. The layout code casts resource images to `System.Drawing.Image` and every child control to `System.Windows.Forms.Control` before `Controls.Add`.

None of these casts change anything. Each one goes from a derived type to a base type or interface, or from null to a reference type, so they are identity or implicit reference conversions. They only make the code noisy, and the layout section is hard to scan because the control names are lost behind long type names. Nothing is broken. The change is purely about readability.

My plan is to drop each redundant cast and leave the expression otherwise untouched. I will not rewrite the `Invoke` calls as lambdas passed directly, or swap `MethodInvoker` for `Action`. A bare lambda cannot be passed to `Invoke(Delegate)` without a named delegate type, so the `new MethodInvoker(...)` construction must stay. Keeping it also keeps the diff narrow. I will leave the `(byte) 0` argument in the `Font` constructor alone. That is an implicit constant conversion from the int literal to the gdiCharSet parameter, and removing it would not change which overload binds. `nameof (CD401_MR)` and the other property assignments stay as they are.

I need to check overload resolution in a few places. `Control.Invoke` has overloads `Invoke(Delegate)` and `Invoke(Delegate, object[])`. A `MethodInvoker` argument binds to the first just as the cast did. `ShowDialog` has `ShowDialog()` and `ShowDialog(IWin32Window)`, so passing `this` still selects the owner overload. `BinaryReader` has constructors taking `Stream`, plus versions with an `Encoding`, so the single-argument form binds the same way. `Controls.Add` takes a `Control`, so every child passes straight through. `Resources.openFile` and `Resources.CD401_MR2` are probably typed as `Bitmap` in the generated resources class. That converts implicitly to `Image`, but I should confirm the property types before dropping the casts.

Nothing outside this file has to change. The behaviour, control order in `Controls.Add`, tab indices, layout values and event wiring all stay exactly as they are. The order of `Controls.Add` calls matters for z-order, so I keep the sequence unchanged. I should also look at whether the designer regenerates this section. If it does, the casts would not come back, since the designer emits plain adds, but it is worth confirming the file still opens in the designer.

For verification, the main check is that the project compiles without new warnings or ambiguity errors. A smoke test should confirm the form still lays out with the same controls in the same stacking order. It should also confirm that status and progress labels update from the background send thread through `Invoke`, that the COM port selection dialog opens modally owned by the form, and that a firmware file can still be read through the `BinaryReader`. Since the compiled IL should be essentially identical, these checks mostly guard against a slip in editing rather than a change in meaning.